The arguments we pass when registering a file-interaction sub-process have misleading names. One reads as "adds a file or page" and the other as a step count, but they actually mark whether the sub-process is the final one and where it falls in the order. Readers misjudge what the calls do. The names should state that meaning, with no change in behaviour.

Right now the file-interaction controller calls AddSubProcessForFileInteraction with the named arguments addFileOrPage and totalSteps. The file paths pass true with either 4 plus the file's total page count or a flat 3. The per-page path passes false with 4 plus the page's index. The values are correct, but the names describe the wrong thing. The flag really says whether this sub-process is the last one. The number is an ordering position, not a count of steps. I am renaming the parameters to isFinalSubProcess and orderNumber in the method signature, which lives in another file. I will keep every value the same so that only meaning and readability improve. I am not adding a wrapper or an overload, because those would leave the old wording in circulation.

These call sites use named arguments, so every caller has to move to the new names in the same change or the build breaks. I will still search the rest of the project for other callers. Nearby comments still talk about "step" totals and probably deserve a wording pass. Existing tests should show that sub-process ordering and final-marking come out exactly as before, for both the file paths and the per-page path.